Deleting an other earning or deduction for an employee gives a wrong salary sheet. The recalculation takes March attendance from whichever year it finds first. It pairs the employee with whatever salary structure row comes first, not the one for their category. It also overwrites the salary row for that month in every year. Repeated deletes in one session inflate the lost days, overtime, short time and ESIC base. Ticking rows in the deduction grid deletes the wrong entries. A delete should rebuild only the chosen month and year from that employee's own data, the same way each time.

The delete handler recalculates the salary after an entry is removed. It first reads attendance with a query that joins AddEmployee, MarkAttendenceLeaveTypeOne and SalaryStructure. That query filters on AttendanceLeaveMonth and the employee id only, and SalaryStructure has no ON clause. The result is a cross product: every attendance row for that month name, from any year, is paired with every structure row. Only Rows[0] is read, so both the year and the structure in use come down to row order. The final UPDATE of SalarySheetTemplete matches on employee code and Month as well, so it rewrites the same month in every year. It also sets Year to the current value, which makes things worse.

I will bind @Year from comboBoxYear.Text and add md.AttendenceLeaveYear=@Year. I will join the structure on ss.SalaryStructureEmpCat=ad.AddEmpCatagory, and add Year=@Year to the UPDATE's where clause. I could instead keep the unconditioned join and pick a row by category in code, but then an arbitrary product would still be built, and Rows[0] is what the rest of the method reads anyway. Putting the condition in SQL keeps one row per attendance record. It also matches how the other forms that recalculate after an insert or edit build the same query, so all three paths read the same row.

The second problem is state that carries over between runs. count, OvertTimeAmount, ShortTimeAmount and TotalStaticESIC appear to be fields rather than locals. The day loop adds to count, the overtime and short-time readers add to their totals, and TotalStaticESIC is only assigned inside the Esicopt == "Yes" branch. A second delete in the same session therefore starts from the previous totals, and an employee without ESIC can keep an ESIC base left over from the last employee who had it. I will set count to 0 right after TotalDays is read, zero both time totals just before they are queried, and zero TotalStaticESIC before the branch. Zeroing next to where each value is built keeps the reset visible to anyone editing that block. It also avoids touching the ESIC pass further down, which recomputes ESIC and produces the values that are stored.

The grid delete loop reads Dldelete1.Cells[i], where i is the row index. It treats that cell both as the checkbox and as the id. Row 0 looks at column 0, row 3 at column 3, and so on. The selection is misread, and whatever sits in that column is cast to Int16 as the id. I will read the checkbox column by its name, "Select Rows to be deleted", and the key from "Id". I still need to check that these column names match how the grid is populated.

The other forms that save or edit entries have the same month-only matching and the same stale totals, and they get the same fixes. The OtherEaringDedction update in the edit form also needs Year in its where clause. If no attendance row exists for the chosen month and year, the recalculation is skipped as before. That will now happen when only the previous year's attendance exists, which is correct. An employee whose category has no SalaryStructure row also gets no recalculation, and that is worth noting.

A test should seed attendance and a salary row for March of the previous year, then work on March of the current year. It should assert that the older salary row is unchanged afterwards. It should also save or delete several entries in one session and check that absent days and overtime are counted once, not accumulated. A final check should confirm that ticking a specific row in the deduction grid removes exactly that entry.